The loop that builds the hero list from the loaded hero data table stores each parsed field in a local with a meaningless name such as n1, st1, fpro, f1 or n2 to n7. Nobody can tell which column holds which value without digging into the hero data constructor. This makes the code hard to review and makes it easy to put arguments in the wrong order. I want each local named after what the column means, such as index, hero name, speed limits and energy values. Parsing and behaviour must not change.

Right now the loop runs over CALVILIO_FileReading.nHeroTotCount entries. It splits each HeroDatas string on '~' and parses column 0 as an int. Column 1 is kept as a string. Columns 2 through 9 are parsed as floats with CultureInfo.InvariantCulture. All ten values then go straight into new CALVILIO_HeroData and the result is added to pHeroData. The names don't fit their content. n2 to n7 hold floats yet read like integers, and fpro and f1 say nothing about what they hold, so the constructor call is a row of opaque tokens.

I'll rename each local in place, using names that match what the constructor's parameters represent. Column 0 becomes the index and column 1 the hero name. Columns 2 to 4 become base, minimum and maximum speed. Column 5 becomes the speed acceleration factor. Columns 6 to 8 become energy decrease per second and the minimum and maximum energy increase. Column 9 becomes the previous-speed proportion. I'll check those meanings against CALVILIO_HeroData's parameter list before I commit to them. I'm choosing not to build the object inline from stHeroData[i] expressions, because that would lose the labels, which are the whole point. Changing the data format or the constructor is a larger change than this needs.

The parse types, the culture, the column order and the argument order stay exactly the same, and HeroParametersSel() is still called after the loop. A rename can't change behaviour unless I accidentally reorder the arguments, so that is the thing to guard. A test should load a known hero row and assert that every field of the resulting CALVILIO_HeroData matches the column it came from. I'm doing the same kind of cleanup in CALVILIO_Preference, where the vvvv locals become storedValue.